Clicking Connect for the wheel, tachometer or display port while nothing is chosen in that port list crashes the form with a NullReferenceException. Pressing Connect with no port chosen should do nothing: the button should still read "Connect" and the status should stay as it was. For the tachometer, that means "Not found".

Each of CmdconClick, CmdcontacoClick and CmdcondisClick reads its combo with SelectedItem.ToString. When no item is selected, SelectedItem is Nothing, so the call throws before any check runs. A comment in the first handler already records this. The later test, iws <> "" Or ComVolante <> "", looks written to handle an empty choice, but it is never reached. I'll convert with CStr(SelectedItem) instead. CStr accepts Nothing without throwing, and VB's string comparison treats a Nothing string as equal to "". The existing condition then works unchanged. This is smaller than wrapping each call in a null check or a Try, and it leaves the branching intact. The stale comment about the exception goes.

The Or still lets a non-empty ComVolante or ComTacometro carry the block with an empty selection. I'm not changing that here. A test should press cmdcontaco on a fresh MainForm with nothing selected. It should assert that StatusTaco still reads "Not found" and that the button text is still "Connect".